The mode-select buttons decide which match lobby to open (Tst, then Olympic, then Challenge) by checking the current client version against each match's configured version window. The project now references its version-comparison type under a different name, so the version checks here must be brought in line with that name. The match-selection behaviour has to stay exactly as it is now.

Right now the handler reads `MatchConfig` and, if it is not null, picks the first match type whose list is open (`MatchListOpen == 1`) and whose window contains the current version. The minimum is inclusive (`>=`) and the maximum exclusive (`<`), and the order is Tst, OlymPic, Challenge. Every comparison goes through `Ver.Current` and `new Ver(...)`. The version helper is being referenced project-wide as `Ver0`. I am updating the scene-select panel's `MinVersion`/`MaxVersion` filter in the same pass and also shortening its `Lobby.UI.UIEventManager` references to `UIEventManager`. So the old `Ver` identifier here probably no longer resolves, or resolves to something other than intended. I am not adding an alias or wrapper, because a straight rename of the references keeps every caller on the one type and needs nothing extra to maintain.

This is purely a name change. Each operator, each bound, the null guard on `match` and the branch order stay the same, and so does the fall-through `else`. Other callers of the old name across the project still need a look so nothing is left pointing at it. A test should pin down the boundaries for each match type: a version equal to `minVersion` selects that type, and one equal to `maxVersion` does not. It should also confirm that Tst takes priority when several windows are open, and that a closed list is skipped.